While the player is immortal, hitting a deadly or semi-deadly obstacle still uses up a stored one-time immortality charge, which is wasted. A leftover timer from an earlier burn also seems able to cut a later burn's road safe distance short. Both should stop.

In the player's collision handling, the check for `Immortal` sets `ignore` to true. The check for `OneTimeImmortalityCount > 0` is a separate `if`, so it runs as well and calls `RemoveOneTimeImortality()`. An immortal player therefore loses a charge it never needed. Turning the second check into an `else if` means a charge is spent only when immortality does not already cover the hit. In the existing immortal test, I give the player one charge before the two hits, assert that `OneTimeImmortalityCount` is still 1, and then decrease it, so the rest of the scenario runs as it did before.

The second problem sits later in the same test, at game over. There `roadLine.SafeDistance` is -1.5f, and I suspect the timed stay set up by the first burn can still end or reset a later burn. I still need to look at how that stay is tracked and cancelled. To pin it down, the test waits another 1.5 seconds after the game-over panel appears and asserts that `SafeDistance` is still -1.5f.